The sound card input driver's current PCM sample cannot be read once the sample event has fired, because the stream it refers to is released afterwards. Also, the capture description that acquisition starts with is never kept. Readers of the driver's format then see stale values. Both should stay consistent and readable.

Right now `StartAcquisition` builds a `CaptureBufferDescription` in a local variable that shadows the field. It fills in `BufferBytes` and the rest under `objectLock` only, so the field other code reads never reflects what was actually started. I'll assign the field instead. I'll also take `descriptionLock` around `objectLock`, since that is probably the lock its readers use. That nesting order has to match every other place that takes both locks, or the two orders can deadlock; I still need to check the rest of the driver for that.

In the sample path, `currentPcmSample` shares `localsample` with the event. Per the existing flow, that stream is released after the handlers run. I'll give `currentPcmSample.sample` its own `MemoryStream` built from `localsample.ToArray()`. `ToArray` copies the whole buffer whatever the stream's position is, so the kept sample stays complete. A test should read `CurrentPcmSample` after the event and check that `sample.Length` equals `length`.